The document-selection flags used by the API class attribute are being renamed to shorter names that match the document kinds. For example, the project-document flag becomes Project and the desktop-harness flag becomes Designer. The control path segment occurrence of the cable drawing still uses the old project-document name, so it will not build once the rename lands. It should keep being exposed as "OccCdControlPathSegment" for project documents under the new name. While the file is open, its long list of stale namespace imports should be trimmed to what the class actually uses.

Right now the control path segment class carries an ApiClass attribute with DocumentSelection set to ApiAttribute.DocumentSelectionFlags.ProjectDocument and ApiName "OccCdControlPathSegment", followed by an ApiIgnoreProperties list. The flags enum is probably being renamed together with this file, since sibling occurrences such as the fuse and the designer accessories move from ProjectDocument and DesktopHarness to Project and Designer. Once the old member is gone, this reference fails to compile. That is the real need. The rest is cleanup.

The fix is to point the attribute at DocumentSelectionFlags.Project and leave ApiName and the ignored-property names as they are. Keeping the old name as an alias is not worth it. The code generator that reads these attributes probably matches on flag values, and a duplicate member would only blur which name is canonical. The sibling files all switch outright, so this one should match. I also leave the SerializedClass tag "occccontrolpathsegment" alone, so persisted documents keep loading.

The header imports a long tail of namespaces that the class does not appear to touch. These include Core.Helpers and its CableDrawing and Extensions sub-namespaces, the independent wrappers, Core.Managers and the Core occurrence namespaces, the graphics and primitive enums, and PlatformCore nodes, plugins and platform. The list also covers the ProjectCore nodes, CableDrawing IO and versioning namespaces, the norm settings, StdProviders.DataReaders and Common.Types. I drop them to match the other occurrence files getting the same treatment. The risk is an extension method or type that is resolved silently through one of them. The compiler will catch that, so I rebuild after pruning rather than trusting my eye. The helper, Graphics renderables, MathLib, display configuration and tools imports stay, because the segment logic clearly depends on them.

Other code has to follow the rename as well. Every ApiClass usage of the old flag names across the solution needs updating, and so does anything generated from them, such as API wrappers or documentation that switch on the selection. I still need to search for string-based lookups of "ProjectDocument" or "DesktopHarness" in generator templates. Those would not fail at compile time.

For testing, the main thing to pin down is that API generation or reflection still reports OccCdControlPathSegment under the project document selection. Its ignored-property list should be unchanged, starting with AvoidApplyDisplayConfiguration and LineW_VH. A clean build of the project after the import pruning is the other check.